Tabbing or clicking through a number box without typing anything can quietly change the value behind it. A box shows a rounded value, so a selection start of 0.12345 gets committed back as the rounded number. Focus that only passes through a box, with no edit made, should leave the model value exactly as it was.

Right now NumberField.Submit commits whenever the parsed text differs from the stored value. When the box displays a value rounded to fewer decimals, parsing that displayed text gives a different number, so losing focus commits the rounded value. EffectParameterRow.CommitTyped has the same problem, since it parses the field text whenever the field exists. The fix is to treat text that still equals Format(value) as "not edited" and commit nothing. I prefer this over trying to compare with a tolerance, because the displayed string is exactly what the user would have to change to mean a new value. An unparseable entry still reverts, and a real edit still commits.

For the test, I set the selection to start at 0.12345 and run the dispatcher so the selection bar's start box refreshes. Then I focus that box and clear focus, and assert the selection is still exactly (0.12345, 1). After that, the existing typing check continues.